The closest-item search in CurveRoll keeps its running best distance in a local named `closesLenth`. The misspelling makes the code harder to read and search. It should be renamed to a correctly spelled name, as part of a broader cleanup of misspelled and unclear identifiers, with no change in behaviour.

The search converts the screen position into item space by subtracting `screenCenter` and dividing by `PixelScale`. It then walks `visibleItems.Keys`, skips null controls, and compares each control's squared distance (`sqrMagnitude`) from that point against a running minimum that starts at positive infinity. Whenever a distance is strictly smaller, it records that index in `closestIndex`. The only problem is the misspelled local `closesLenth`, which sits next to a correctly spelled `closestIndex`. I'll rename it to `closestLength` so the pair reads consistently.

This is a pure rename of a local variable. Its scope ends inside the method, so nothing outside it needs updating. The strict less-than comparison stays, so ties still go to the first index enumerated. The empty-list case stays too: `closestIndex` remains 0, and per the comment nothing fires. Existing behaviour, including how closest-item selection is chosen, should be unaffected, and the code only needs to compile.